The game host boots straight into the "start" scene and skips the splash, so tests never exercise the real launch path. Launching should begin at the splash scene and hand on to "start", as the game does. Test helpers should still leave the game ready at the start scene.

Today `Play.Launch` only calls `GameHost.Boot`, and Boot resets the engine, loads "start" and runs one frame. The returning-player helper calls `GameHost.Boot` directly too. Once Boot loads "splash" instead, one frame is no longer enough. The splash needs some frames before it loads the start scene, and until then there is no `GameMgr` object. Every caller that expects the game to be up would break.

So `Launch` should boot and then step `Engine.Frame()` until `At("GameMgr")` finds something. I'll cap this with an assert at 200 frames, so a splash that never hands on fails with a clear message instead of hanging. I won't wait a fixed time, because the splash length is not something the helpers should know. The returning-player helper has to go through `Launch` rather than Boot. Other tests that call Boot and expect the start scene, such as RunTests and StartTests, need the same switch. The splash logo test can call Boot itself to catch the fade early.